The setIntermediateXML method, which turns a grid of provider values into Row, ctx and PrimEle entries in the intermediate XML, is hard to follow. Its locals carry meaningless names such as set, set2, set3, str through str6, list, list2, num, hashtable and view3, and the explanatory comments refer to those names. Anyone reviewing or debugging the mapping logic has to decode each variable first. I want the locals renamed after what they hold and the comments updated to match, with no change to behaviour or to the XML produced.

The method loads two data sets: the field mapping, from either the Excel mapper, StagDbBAL.GetElementDetails or Field.getFieldMapped, and the domain mapping. It then builds a hashtable that maps each default dimension to its first mapped taxonomy member. It fetches contexts from FilterLogBAL and walks every data row after the header. Each non-empty cell becomes a "Dimension|…" or "Primary|…" string tagged with a running row number, and a final loop groups those strings into Row elements. None of this logic is wrong for the purpose here. The trouble is that the names are opaque. set and set2 give no hint that one is field mappings and the other domain mappings. str, str2 and str3 are in fact the domain tag, the dimension tag and the primary tag. str4 is the cell value, str6 is the previous entry's row number, and num is the data row counter.

So this is a rename-only pass. I name the data sets fieldMapping, domainMapping and taxonomyDomains, and the hashtable defaultMembers. Its source rows become defaultFields and the lookup result mappedMembers. The context list becomes contexts and the FilterLogBAL instance filterLog. The accumulator becomes entries and the counter rowNumber. The loop views get names for their role: domainRow and memberRow in the default-dimension search, and fieldRow in the cell loop. text1 becomes columnTag. text2 and text3 both read isPrimaryElement, so both become primaryFlag. That compiles because they live in sibling branches of the if/else-if, each with its own scope. I also considered tidying the conditions, such as the repeated check that the cell value is non-empty, or the way the Dimension branch continues on a non-matching XMLTag. Mixing logic edits into a rename makes review much harder, though, so the control flow stays exactly as it is.

The comments already describe the algorithm in terms of the old names. The header comment says "num is the 1-based data row number", and the grouping comment opens with "str6 holds the row number of the previous entry" and notes that num still advances for empty rows. These have to follow the rename, or they will point at variables that no longer exist. Other names, such as node2, strArray, text4, attribute2, sbal, path and domain, are local to the XML-writing part or already readable enough. I leave them alone to keep the change focused.

The main risk is a slip that alters behaviour. Examples would be swapping fieldMapping and domainMapping in a Select or a table lookup, or mixing up dimensionTag and primaryTag in the string concatenation. The order of segments in each entry string matters, because the writer splits on '|' and reads the row number from the last segment. The Primary branch also compares previousRowNumber with index 3. I check each concatenation against the old one segment by segment. Since nothing outside the method sees these locals, no other file has to change.

A test should feed a small grid through setIntermediateXML and compare the XML it writes with what the current code writes. The grid needs a header row, a primary column, and a column whose values match a context so it becomes a dimension. It also needs at least one default dimension, an empty cell, and a data row that produces no entries.

The test should check several things. The header row is skipped. Every emitted Row carries the default-dimension ctx entries. When several contexts match, the last match's DomainTag wins. An entirely empty data row still yields a Row with only the default-dimension ctx entries, and the row numbers after it still advance. Output that is byte-identical before and after is the acceptance bar.